Several methods in the CatapultWpfKit code use vague local variable names such as `flag`, `e` and `maybe1` for values that have a clear meaning: a command's boolean outcome, an editor, or a possibly-defined list of URLs. These names make the command-routing and converter code harder to read and review. The locals should get descriptive names, and behaviour should not change at all.

In this file, `BuildContextMenu` and two branches of the command handling keep the outcome of an operation in a local called `flag`. In `BuildContextMenu` it holds what `base.BuildContextMenu(element)` returns. In the two command branches it holds what `CommandRouter.TryInvoke(editor, this, cc.Command, null)` returns, and the method returns it after saving the editor when it is a `CssEditor`. The name says only that the value is a boolean, not that it is the method's return value. I rename it to `result`. That matches the other command handlers, which already use `result` and are being brought into line by renaming `e` to `editor`. The converter's `maybe1` becomes `maybeUrls` in the same spirit.

This is a rename only. Each new name is local to its block and does not clash with anything else in scope, so control flow, the early `return false` when `ContextMenu` is null, and the `SaveEditor` calls all stay exactly as they are. I am not touching the signatures or the logic. I am also leaving alone the differences in when the editor is saved, because that is outside a naming cleanup. No new test is needed. The existing behaviour of context menus and command invocation should still pass as before, and a successful build confirms that every reference was renamed.